The test that checks GetSinglebuilding names a building by its number, even when it sits under a hidden name marker, depends on whatever sample-text style an earlier test left behind. It should run as a fresh session in which no sample text has been picked, so the result does not depend on test order.

This test runs GetSinglebuilding against a drawing in which the third building sits on the second building's large number text, on the switched-off layer _设计_外轮廓线1000. The naming logic probably reads the static ghcl3.zh, the zhuanghaostyle captured when a user picks sample text with getsty. Because zh is static, another test that sets it leaks that style into this one. The expected output then depends on which tests ran first, and this scenario is meant to cover the case where no sample has been taken.

The fix is to reset ghcl3.zh to default(ghcl3.zhuanghaostyle) at the start of the test and to state in the comment that this is a new session without getsty. Resetting inside the test is the smallest change, and I don't need to touch shared fixtures. The assertions stay the same. Other tests that rely on zh should probably get the same kind of reset, and I still need to check them.